The media control has two failure problems. A relative MediaSource path throws from outside the error handling, so the control crashes and does not report a media failure. Reinitialising the player also leaves the previous player open with its event handlers still attached. I want a bad path reported the same way as other load failures, and reinitialisation to leave no stale player behind.

InitMediaPlayer currently overwrites _mediaPlayer with a new MediaPlayer and subscribes MediaFailed, MediaEnded and MediaOpened. Any existing instance is simply dropped. It keeps its subscriptions to our handlers and is never closed, so a late event from it could probably still reach this control. Before I replace it, I'll unsubscribe all three handlers and call Close on the old player. Unsubscribing first keeps any event that fires during teardown away from our handlers. The null check covers the first call.

In the open path, new Uri(MediaSource, UriKind.Absolute) runs before the try, so a relative path throws straight out. I'm moving the Uri construction inside the try. Errors then go through the same handling as a failing Open, presumably ending up at MediaFailed, and the comment needs to say so. I still need to check that the catch really reports UriFormatException that way. Tests should cover a relative MediaSource producing a failure report instead of an exception, and a reinitialised control no longer reacting to events from the old player.